The collectible spawn code stores each coin-flip result in a throwaway local `num` and only ever compares it once. The same two-line pattern repeats in the bronze, gold and platinum coin loops and in the gem loop. It makes these near-identical loops noisier to read than they need to be. I want the loops simplified while keeping the one-in-two spawn chance per item and the array order exactly as they are.

Each of the four loops in CollectibleSpawnManager walks its array (coinsBronze, coinsGold, coinsPlatinum, gems). For every index it calls Random.Range(0, 2) into a local `num`, and if `num` is 0 it marks `temp[i]` true, calls showCoin or showGem, and increments `total`. As the existing comment notes, the int overload excludes the max, so the draw is 0 or 1. `num` is never read again, so I can inline the call straight into the condition. I leave the loops as four copies instead of folding them into a shared helper. The gem loop uses a different component and method, and a shared helper would be a larger change than this tidy-up needs.

The important thing is that behaviour stays identical. Inlining keeps exactly one Random.Range call per item, in the same order, so the sequence of random draws and which items get shown is unchanged for a given seed. Bounds stay (0, 2) and the comparison stays == 0. A related tidy-up does the same in PlayerSelectionListener by dropping the intermediate GameObject in the attack and health bar loops. There the null Find still throws, as its comment says. A test could seed Random and check that `temp`, `total` and the show calls match before and after, including for empty arrays.